The AppServerInterop wrappers contain clutter that makes them harder to read. One using directive, System.Data.Common, is not needed. Some methods also store a service call's result in a local variable, leave blank lines, and then return that variable. I want this cleaned up so the interop layer is easier to maintain, without changing any behaviour.

The wrapper that calls com.BuscarFechaServidor() puts the DateTime in a local pReturn and returns it after two blank lines. The wrapper around com.GenerarRMT(p) does the same with an int, but after one blank line. Neither local is used anywhere else, so returning the call directly gives the same result. The FaultException catch blocks still apply, because the call stays inside the try. The file also imports System.Data.Common, which I expect nothing here needs. The sibling interop file has the same import and should be cleaned up in the same way.

Before I drop the using, I should confirm that no DbConnection, DbDataReader or similar type is still referenced. The build will tell me that. I'm keeping this to a tidy-up and not rewriting the wrappers' error handling. A build that compiles with no new warnings is the main check. Existing calls to these two wrappers should return exactly the same values and fault mapping as before.